TravellersGroup carries locals whose only job is to hold a value that is used once on the next line. They add noise without adding meaning. This is part of a wider readability cleanup. I want the code tidied so it reads more directly, with behaviour left exactly as it is.

In GetSaveDataOfTravellers I build a List of CharacterStatusSaveData with a collection initializer of GetDataByID calls for Player, Cubano, the two Nicaraguense IDs and the others. I put it in characterSaveDatas and return it on the next line. SaveDataTravellers does the same thing with characterStatus: it stores the result of GenerateDataFromTravellers and then loops over it once. Neither local is reused or inspected, so I can inline both. I will return the initialized list directly and put the call straight into the foreach.

The same cleanup is happening in other scripts, for example the random speed and wait values in the torch and partner coroutines. Keeping the same style here makes sense. Order of evaluation does not change. GenerateDataFromTravellers is still called once, and SaveManager.Instance.SaveObject still gets each character's id and data. No test should change. Existing saves should come out identical.